The loss-of-signal check on autonomous messages compares the alarm id against a bare 163 after casting to int. That hides which alarm is meant and is easy to get wrong. The check should name the EPON "no reports" alarm explicitly and keep the same behaviour.

Right now, when a ReportAlarmMessage arrives, the code builds a TaggedLabel from the alarm entity. It returns a LosAlarmInfo only when the label is an OltPort, its PortType is Eponlt, and (int)alarm.Alarm.AlarmId equals 163. Everything else gives null. The magic number forces a reader to look up what 163 means. The cast also hides the fact that AlarmId is already an enum value. I want to compare directly against Alarm.NoReportsOnEponPort, which I expect to be the member with value 163. I still need to confirm that against the enum definition, because if its value differs, the behaviour changes without any warning.

Comparing enum to enum is better than keeping the cast and defining a local constant. The name already exists on the type, and a constant would just duplicate it. I'll reword the comment to name the alarm and drop the "EPON MAC entity" wording, since the condition checks the port label only. No other code needs to change. A test should feed a NoReportsOnEponPort alarm on an Eponlt OLT port and expect a LosAlarmInfo carrying the state and port number. It should also feed a different alarm id, or a non-EPON port, and expect null.